Copying files to the clipboard can fail or corrupt memory when the control runs as a 64-bit process. Separately, the size column labels the largest file sizes as " bytes" where they should read " TB". Both should behave correctly, because users rely on copy working and on sizes being labelled correctly.

When the clipboard code builds its buffer, it writes the DROPFILES header into hGlobal. It then works out where the file list starts by calling hGlobal.ToInt32() and adding Marshal.SizeOf(df). In a 64-bit process a handle above the 32-bit range makes ToInt32 throw, so Marshal.Copy is never reached. Calling ToInt64 works for both bitnesses. IntPtr's constructor accepts a long, and Marshal.SizeOf returns an int that widens cleanly. I prefer this over pinning the build to x86, since the fix is only the arithmetic.

In the size formatter, the default branch of the switch sets strSuffix to " bytes" with format "F1". That branch is probably reached for sizes beyond the named cases, where the unit should be terabytes. I will change the suffix to " TB". I also need to check what dblSizeInBytes holds at that point, so that the number shown matches the new label. A test should format a value in the terabyte range and check the suffix. It should also exercise the clipboard path in a 64-bit process and check that the file list reads back intact.